Two problems in the scripted host and menus. A "wait" command with no seconds, or with a word instead of a number, should answer "usage: wait SECONDS" and let the following lines run. It should not fail and cut the script short. Menus.GoToScreen should also give back the screen it shows. A path whose parent is the screen already shown should open that child, and going back should return to the parent. Tests should pin both down.

Today the host's "wait" case hands its argument straight to float.Parse with the invariant culture. For "wait" alone or "wait soon" that throws. A script of commands then stops at that line, and nothing after it runs. I'll switch to float.TryParse with the float and thousands styles, still invariant culture. On failure it returns "usage: wait SECONDS\n" as ordinary output, the same way "key" already reports an unknown key. The StartTests case feeds "wait", "wait soon", "show" and "quit" through Host.Run. It checks that each echoed wait line is followed by the usage text and that "show" still prints the language selection menu, which proves the run went on past the bad lines.

For the screen stack, I want Menus.GoToScreen to return the instantiated screen so callers can check it or act on it. The existing test then asserts the returned name for "MenuPrelogin/MenuLogin" and "./MenuCreateAccount". The case I'm less sure about is a path whose first segment is the screen already shown. From MenuPrelogin, "MenuPrelogin/MenuLogin" should probably reuse the shown parent rather than rebuild it, and push MenuLogin onto the stack. A later GoBack should then land on MenuPrelogin. I still need to check how the path is resolved against the current stack. The test covers that sequence, stepping the frame loop after the push of MenuLogin and after the GoBack so the screen swap actually happens.